The random loading-screen tip is picked with a hardcoded upper bound of 26, so adding or removing tips in `infoString` either never shows the new ones or can index past the end and crash. The tip choice should always follow the actual number of tips. The HUD should also be sized by the shared full-screen rectangle instead of a literal 800×600.

Right now `infoRand` is drawn with `Rand.Next(0, 26)` in `Initialize` and twice in `newRand`. The values it can produce run from 0 to 25, so this only works if `infoString` holds exactly 26 entries. That coupling is invisible. If `loadInfo` fills fewer entries, indexing can go out of range. If it fills more, the extra tips never show. Binding the upper bound to `infoString.Length` removes the magic number. This works in `Initialize` because `loadInfo()` runs first there, so the array should be populated. I should still check that `infoString` is never null or empty at either call site, since `Rand.Next(0, 0)` returns 0 and the lookup would then fail. The reroll in `newRand` when the result is 0 stays as it is.

In `LoadContent`, the `Hud` is built with a literal `new Rectangle(0, 0, 800, 600)`. I'll switch it to `fullScreenRect`. I should confirm that `fullScreenRect` is already assigned before that point so the HUD keeps its current size. A test should change the tip count and assert that `infoRand` stays within bounds.